There is currently no way to turn off voice commands. Recognized speech is always run as a command, even when a user wants speech input without phrases triggering actions. Users need a setting to disable voice commands. Explicit VoiceCommand steps in a task should still run their phrase whatever the setting says.

Right now CommandProcessor logs the "_UnderstoodCommand" message with the recognized result and then goes straight into the editor and command-matching path. Nothing checks whether the user wants voice commands at all, so every recognized phrase can trigger an action. I'm adding a voice-commands-enabled switch to the speech settings. Right after the understood message is logged, the processor returns false with an info log when the switch is off. Checking there means the user still sees what was heard, and returning before the editor-state logic means no side effects run. That includes registering unknown phrases. A VoiceCommand step runs a phrase on purpose, so it must not be blocked. It already sets SkipKeywordCheck, so I'll reuse that flag as the bypass. I need to confirm that flag isn't set for ordinary recognition.

Other work comes with this. The IsVoiceCommandsEnabled property goes into the speech settings, with a default of true so current behaviour is kept. It also needs a settings UI entry. Tests should check three things. With the switch off and SkipKeywordCheck false, the result is false and the info message is logged. With SkipKeywordCheck true, the phrase still runs. With the switch on, nothing changes.